Queue status values such as "completed", "failed", "pending", "inprogress", "retry" and "delete" are written as bare string literals across the web services and background services. A typo would silently break status checks and transitions. All status references should come from one shared, named definition.

This web service reads a request with GetRequestStatus. It returns null unless Status equals "completed" or "failed". It produces the pubtoc only for "completed", and in a separate branch further on it calls ChangeRequestStatus with "delete". The conversion service, the output service's queue sweep and the Stamper make similar checks and transitions with their own literals. A misspelling anywhere would compile fine and leave requests stuck in a status that nothing processes. I'll point every site at the shared HNQueueStatus constants (Completed, Failed, Delete, Pending, InProgress, Retry) rather than an enum. Status is compared as a string and passed as a string to GetNextRequest and ChangeRequestStatus, so string constants keep those signatures and whatever the queue stores unchanged.

The constant values have to match the existing literals exactly, including "inprogress" in lowercase with no separator, or requests already queued stop matching. The other callers not covered here still need a look for leftover literals. A test should check each constant's value against the stored strings, and check that a completed request still yields a result while an unfinished one still returns null.